When the saved mission house has already been visited, the neighborhood starts with no mission at all instead of offering a new one. It should pick a fresh mission. Tests should also be able to see which house carries the star from the scene listing.

In the neighborhood setup, `data.mission` is cleared, and a non-empty `missionHouse` takes the outer branch. If that house is in `houseVisited`, the inner check just skips creating the mission. Because the outer branch was still taken, the `else if (Mission.IsMissionAvailable())` path never runs, so a stale visited mission house blocks any new mission. I'll fold the visited check into the outer condition. A visited mission house then falls through to the normal mission selection, and an unvisited one is restored exactly as before.

The test currently reaches into `Persistence.GameData.mission.house` and compares the sprite on child 0 with `starIcon`. That is brittle. I'd rather have the command listing append the sprites of each clickable's active children, such as " [star]". It should count only children whose renderer is enabled and has a sprite, and join several with commas. The test then sets `missionHouse` to the already visited "House POOR 1". It asserts that the captured listing (`night`) contains the new mission name followed by " [star]". Other tests that match clickable names exactly probably need a look, since the names now carry suffixes.